Tax service docflows (the 534 report, the 534 submission and the ION request) cannot be checked by the operator before sending. Checking one of them does nothing, and a docflow only becomes ready to send once an operator's protocol is already in it, which nothing in the application produces. Users should be able to ask for the operator's check of a tax docflow that has not been sent yet. Each of its own documents should get the operator's protocol with the check's messages, and the docflow's status should move on, so a clean report becomes ready to send.

Right now `FnsCoreBase.NewCheckJob` returns null for every tax docflow, and `NewRetrieveCheckResultsJobs` returns an empty set. The class comment says this is on purpose: the operator's check is not asked for here, and a docflow is sent once the operator's protocol is in it. Nothing in the core writes that protocol, though. The report test gets around this by opening a session and adding a `ProviderProtocol` with `CheckResult` Ok by hand before sending. A real user has no such path, so the cores of these kinds are missing the check they need.

The docflows API already has a checker per kind. On the transport these are `Fns534ReportDocflowChecker`, `Fns534SubmissionDocflowChecker` and `Fns534IonDocflowChecker`. They take the portal user, the organization's AUO, the package documents, the signer's certificate info, warrant and patch options, the recipient and final recipient, and the docflow type URN. Most of what differs between kinds already sits inline in each `Send` as a lambda that maps a document to its API type. So I will lift that lambda into an abstract `DocumentTypeOf` and have both `Send` and the check use it. Next to it go abstract members for the URN, the checker and the two recipients. The report takes `IdPol` and `KodNo`, the submission takes the inventory's `IfnsCode` and `KodNo`, and ION takes the request's `IfnsCode` and the docflow's `InspCode`. The report's checker is marked obsolete on the API side, so its call needs a warning suppression. To build the package I want a shared helper in `ReportExchange` that picks the initial documents that have content.

The code offers two ways to get results: a start job plus a separate retrieve-results job, which is what `NewRetrieveCheckResultsJobs` hints at, or a single job that waits. I will use one `CheckDCJob`. It starts the check, then polls the task by its link href up to ten times, one second apart, and calls `ValidateState(true)`. If the task is still executing after that, the job adds a `CheckResultsPendingDocument` instead of protocols. This leaves the docflow marked as being checked, and the retrieve hook stays empty. It keeps everything in one session and avoids a second job type, at the cost of blocking a worker for up to about ten seconds.

For each checked document, I look the document up in the docflow by its id and add a protocol whose type follows the parent. A warrant gets a `WarrantProviderProtocolDocument`, an attachment gets a `ReportAttachmentProviderProtocol`, and anything else gets a `ProviderProtocol`. The result is Error if any protocol has errors, otherwise Warning if any has warnings, otherwise Ok. The text is the logs as "level: message" lines, or just the result's name when there are no logs. Adding these documents should let the docflow's status logic move it forward. That status logic is worth a look to confirm.

There are edge cases. A docflow that already has a `SendTime` gets no check job. A missing organization throws, and so does a missing certificate after falling back from the organization's sign certificate to the account's. The job finds its core among the `IDCCore[]` by `DCType` and throws if none matches. It also reloads the docflow by id and throws if the docflow is gone. Casting the account to `IServerAccount` assumes a server account, and that needs to hold for these kinds. The class comment has to be updated, and so does the submission `Send` comment, since the URN note moves to `DocumentTypeOf`.

In the report test, the hand-made protocol goes away. The test should create a check job for the new report, run the queue, and assert that its `Fns534Status` is `ReadyToSend` before it goes on to send and receive the receipt. That pins down that the check really runs end to end and moves the status.